Saved files whose notes fields begin with a line break don't load or process correctly. Such a field is stored with the opening quote alone on its line. The reader treats that quote as the end of the field, cuts the text short and can fail on it. A truncated file also makes loading crash instead of being reported as a bad file. Notes starting with a blank line should load and save intact, and an incomplete file should come back as a format error.

When loading, the reader takes the first notes line and keeps appending lines until the accumulated text ends with a quote. If the user's notes start with a newline, the first line on disk is a single `"`. That line already ends with a quote, so the loop stops at once. Then `notes.Substring(1, notes.Length - 2)` gets a length of -1 and throws. The fix is to require at least two characters before a trailing quote counts as the closing one. A lone opening quote then keeps reading, while an empty field written as `""` still ends immediately. Inside the loop I also check `sr.ReadLine()` for null. At end of file the current code would concatenate nothing forever or fail later in an unclear way, so I throw `FormatException` instead. How the surrounding load code handles that exception still needs a look. I apply the same change to both notes fields in the loader.

The other routine copies lines from `input` to `output` and skips over the quoted field. It has the same flaw: a first line that is just `"` ends the skip too early, leaving the rest of the notes in the stream. Here I compare the line to a lone quote and, if it matches, read one more line before the loop. That loop only needs to find the closing line, not rebuild the text. Tests should cover notes that start with a newline, notes that are only a newline, empty notes written as `""`, multi-line notes, and a file cut off mid-field, which should raise `FormatException` on load.